When buildings or points dumps are added to the settlement tree, the new node's name is supposed to be made unique among the entries it sits beside. Today that does not happen. A new building or point can get the same name as an existing child under the same parent, and that name is also written back into the item's name bytes. Names should be unique among the actual siblings under the target node. Duplicate names make entries hard to tell apart in the tree and in the saved data.

In four places I build a new TreeNode with a name from GetANewNuiqeName and then copy that text back into BuildingName or PointsName1 with CopyStringToBytes. Two are for buildings and two are for points dumps. Each time, the first argument passed in is the parent node (pNode, Node, pBNode) under which the new node is about to go. GetANewNuiqeName probably starts at the node it is given and walks that node's sibling chain, comparing texts and changing the candidate name until nothing matches. If so, handing it the parent means it checks the parent's siblings, one level too high, and never checks the children the new node will join. That would explain the duplicate names among children.

The fix is to pass the first child of that parent (FirstNode) at each of the four call sites, so the sibling walk covers the same level as the new node. The other option is to change GetANewNuiqeName to step into the node's children on its own. I don't want that, because other callers probably rely on it treating its argument as the first entry of a sibling list, and changing only these call sites keeps its meaning the same. All four sites follow one pattern, so I'll change them together rather than leave some inconsistent.

The edge case is a parent with no children yet. FirstNode is then null, and the helper will receive null as its first argument. I still need to check that GetANewNuiqeName handles a null start node and returns the proposed name unchanged instead of throwing. A test should add two buildings with the same BuildingName under one parent and check that the second gets a different name, both in the tree text and in the name bytes. It should do the same for points dumps at both nesting levels. It should also add the first item under an empty parent and check that it keeps its original name.